The application layer no longer builds against the business layer. Monitoring sort options were renamed, so `MonitoringDefinitionSorting.ByName` no longer exists. The activity-step check that enables the digital merchandising step needs to compile again and still order its monitorings by name.

When an activity step is of the digital merchandising kind, this code does four things. It fetches the customer's available monitorings, filters them to digital merchandising only, loads them sorted with `MonitoringDefinitionSorting.ByName`, and enables the step when `Count > 0`. The business layer's sorting enum has been renamed, so `ByName` no longer resolves. The closest replacement is `MonitoringDefinitionNameAscending`. Other files in the same area are moving to the new names as well, for example `Priority` becomes `MonitoringDefinitionMandatoryForActivityDescending`, so this is part of the same migration and not a local choice.

Strictly speaking, the order does not matter here, because only the count is used. I could drop the sort argument entirely, but that depends on whether `LoadItems` has an overload without a sort. Keeping the name-ascending order leaves the behaviour identical and stays consistent with the sibling code, so that is what I will do. The filter and the enabled check stay unchanged. A test should confirm that the step is enabled when at least one digital merchandising monitoring is available, and disabled when none are.